The board-support tests repeat themselves. Several standalone facts and extra board cases overlap what the main per-board tests already cover. I want a leaner suite with focused checks for each supported board that still guards tag-name uniqueness and catches a wrong fan count.

In this file the main test already checks the MS-7817 item count of 17, the LakeTiny checkbox, and that MS-7994 (apart from LakeTiny) and MS-7817_7 have matching tag names. A separate fact then reloads MS-7817_7 to check tag uniqueness and non-empty item names. Another checks that MS-7994_XX yields no rows. The neighbouring test files carry similar unknown-board facts, a ServiceCommand range check, and extra inline boards. I plan to fold the uniqueness check into the main test on ms7817. Since the other lists are compared tag for tag against it, one distinct-count check probably covers them all.

I also plan to drop the standalone facts and the surplus inline data. That means the item-name emptiness check and the enum range check go away, and I accept that. In the fan-order theory I want to pin the fan count: 2 for MS-7817_7 and 3 for MS-7994. Otherwise an empty or short fanControl list would pass the loop without asserting anything.